When a project or a single configuration is cloned, the copy has to arrive ready to run. That means the configuration's build stages and its variables must come across with it. Cloning a configuration must also work both into another project and inside the same project under a new name. It must refuse a name that clashes with an existing configuration in the target project, ignoring letter case, rather than creating a duplicate.

The existing test just above this spot checks that a copy keeps its repositories and its variables. I still need to look at how CloneProject and CloneConfiguration build the copied configuration, to see whether stage definitions set through UpdateStagesForConfig travel with it. If they don't, a cloned configuration would have no stages and could not build. I also want to confirm that both clone paths share one copying routine, so stages, variables and repositories cannot drift apart between them. The project clone should also derive a fresh slug from the new name, so "Copies" becomes "copies".

For CloneConfiguration, the name check has to run against the target project and ignore case. That way "main" is rejected in a project that already has "Main", and the caller gets a ValidationFault rather than a second, clashing configuration. The test should cover all of this end to end through the services. It sets up a variable and a "Build" stage, clones the project, and reads the copy back with includeStages so that the stage and the "Release" variable show up. It expects a fault when cloning as "main" into the clone. Finally it clones as "Nightly" within the original project, checks that the new configuration carries the single stage, and checks that the original project now lists two configurations.